On the home page, two things go wrong when a student is opened with an id. If the program parameter is missing, the page throws instead of showing the student's rows. If the student has a diploma course and a standalone course, choosing GoodWorkmanship_Course can show the diploma's course record. The page should load without a programme, and a course choice should show only the standalone course's marks.

In the index action, when id is given, the code calls GetStudentProgramStatus(id.Value, program.Value) with no check. A request with only an id throws on program.Value. The comment there even says the picker must always send both parts. I'd rather make the code tolerate a missing programme than rely on the client. So the per-programme record is loaded only when program is non-null, and GetProgramRows still runs either way.

In GetStudentProgramStatus, the GoodWorkmanship_Course branch takes the first GoodWorkmanship row for the student without any filter. A student enrolled in a course that belongs to a diploma can therefore get that row instead of the standalone course. I'll restrict it to rows whose GoodWorkmanshipCourse has Type == Course and a null GoodWorkmanshipCourseId, meaning not a child of a diploma. The diploma branch probably needs its own look. A test should add a diploma child course with Duties 11 and a standalone course with Duties 22, then check that program=GoodWorkmanship_Course renders 22.